When a character levels up twice in one frame, the in-game menu's character page rebuilds its name or level plate twice. The first replacement plate has not drawn yet and has already been freed, but it stays queued for pre-rendering. It should be fully retired so it never renders after being freed.

Today _InGameMenu_RemakeTextPlate, when given an old plate, calls FreeResources on it and removes it from xRenderMaster.lxRemakeOnAdapterReset before building the new StaticTextAsTexture. It does nothing about xRenderMaster.lxPreRenderQueue. A newly made plate probably waits in that queue until its first draw. If a second remake comes in the same frame, as with two level-ups, the old plate is freed while it is still queued, and the render master will probably try to pre-render a freed object later.

The simplest fix is to also call Remove on lxPreRenderQueue for the old plate, alongside the adapter-reset removal. Remove on a plate that has already drawn and left the queue should just do nothing, assuming the queue is a List-like collection, which I still need to check. That avoids guarding on draw state. I also update the summary comment. A test should trigger two remakes before one render pass and check that only the newest plate is queued and that no freed plate gets pre-rendered.